Two problems show up on the minigame gate. First, a career minigame launched from the gate does not start at the character's own difficulty. The difficulty is applied only after the panel has already been brought in and initialised, so the opening round ignores it.

Second, the "watch a video" wait option often never lights up, or it does nothing after the ad. This happens both on first open and after a failed request is retried.

Wanted: the minigame starts at the character's difficulty, and the gate reliably reacts to ad availability, failure and completion.

In launchCareerMinigame I call UIPanelManager.instance.BringIn("Minigame" + careerName) first. Only after that do I find the MinigamePanel, set its control, and call SetDifficulty. BringIn runs the panel's Init, so the round is set up with whatever difficulty the panel held before. My fix is to load the panel myself through AFUIPanelLoader.instance.LoadPanel and give the loaded object the name "Minigame" + careerName, so the existing GameObject.Find still locates it. Then I set control and difficulty, and only then call BringIn. Naming it matters because the lookup depends on that exact name. I still need to check that BringIn reuses an already-loaded panel of that name and does not load a second copy. If it loaded a copy, Find could pick the wrong one.

The ad handling breaks for a similar ordering reason. In the gate's setup I register addCallbacks on FyberMain before calling requestRewardVideo. A request clears FyberMain's callbacks, so when the gate asks for a video it loses its own afterVideoAdAvailable, afterVideoAdFailure, afterVideoAdWatched and videoWatchFailed handlers. The simple fix is to register after the conditional request, which holds whether or not a request was made. The retry path in the failure handler has the same problem: it decrements _adRetriesLeft and calls requestRewardVideo, but it never re-registers. It needs addCallbacks right after the request. The anyAdsAvailable check that enables the button stays where it is, after registration.

Tests should cover three things. The MinigamePanel's Init should see the character's MinigameDifficulty. After a request started by the gate, an available ad should enable the video button. After a failure with retries left, a later success or failure should still reach the gate's handlers.